The text-selection code on report pages calls PageLayer members with short, unclear names (ac, bf, a, bi, bh, and the renderer's cT field). Reading or fixing the selection and highlight logic means guessing what each one does. The members should have names that say what they return or set, with selection and highlighting behaving exactly as they do now.

For each visible page, the selection routine finds the PageLayer whose ac() equals the page number and checks that bf() is non-null. It then clears the page's highlight with a(new Area()) and empties bi(). If the page bounds intersect the selection rectangle, it walks the TextRun objects in bf().cT. For each selected substring it adds a new TextRun to bi() and the selected shape to bh(). From that usage, ac is the page's current page index, bf the renderer, cT its command list, a(Area) a setter for the clip area, bh its getter, and bi the collection of highlighted runs. I plan to name them GetCurrentPageIndex, GetRenderer, Commands, SetClipArea, GetClipArea and GetListeners. This is purely a rename, so the order of clear, rebuild and add, the intersection test and the substring swap all stay as they are.

The same members are used elsewhere, so every caller has to move together. That includes the search-hit highlighter, which clears each layer and adds highlighted runs and areas, and probably the page loader that reads the current page index. Other unclear names such as run.Q(), run.P() and the run fields are left for now. A test should select text across one or two pages and confirm that the same runs and area are highlighted as before. It should also confirm that search hits still highlight and that a stale search pass still stops early.